When the hotel stay report (OtelKonaklama) is asked for a day, it returns only one reference group's figures, even though properties can be split by reference, for example when rooms take their own reference. A caller with more than one property sees only the first group, and the others' in-house counts are missing. The endpoint should return the day's stays for every reference group.

Today the controller action runs a query that can yield one row per reference group. After the empty check it wraps only rtrn.FirstOrDefault() in a ReturnHelper<OtelKonaklamaReturnView>, and its own comment admits that the other rows are dropped. Which group survives depends on query ordering, so with a multi-property setup the pax and other figures are silently incomplete. The fix is to send back the whole list as ReturnHelper<List<OtelKonaklamaReturnView>>. I could instead sum the rows into one view, but that would throw away the per-group breakdown the query already computes. The empty-result BadRequest path stays as it is. This changes the response shape from an object to an array, so clients reading data as a single object will need a look.

The test has to build a real two-group situation. It inserts a second onbreferans, 'Ek Tesis'. It adds an onbparam row for parameter 29 with value 'Oda' so references come from rooms. It moves room 3600 (105) under the new reference. Then it posts OtelKonaklama for calismatarihi() with Comp true and asserts pax 3 for 'Merkez Tesis' and 1 for 'Ek Tesis', checking each with Single so duplicates also fail. The seed rows must be cleaned up in a finally block so that other tests keep the single-group fixture.